The viewport rect calculation in UIViewport is cluttered with explicit float casts on the screen dimensions. These casts add noise without changing anything. I'd like that line easier to read, but the normalised rect and the orthographic size it feeds must come out exactly as they do today.

Today each component of the rect divides a float by Screen.width or Screen.height, and each of those is cast to float first. The numerators are vector.x, vector2.y, and differences of those components, so they are already floats. C# promotes the int divisor to float on its own, and the result is the same with or without the cast. The risk is integer division, and it only arises if a numerator is an int. So I'll check that vector and vector2 are Unity vectors with float components before dropping the casts. A zero screen dimension behaves the same either way, because the division is float in both forms.

This is part of a wider tidy-up in the same spirit: redundant numeric casts and trailing yield break statements in coroutines elsewhere. A check should pin down the documented example. On a 1000x1000 screen, corners at (100,500) and (300,200) should still give the rect (0.1, 0.2, 0.2, 0.3). With fullSize 1, the ortho size should then be 0.3.